When a player closes the invite-friend reward dialog with OK, the level-up fireworks started when the dialog opened keep playing on the particle camera after the dialog is gone. The effect should end when the player dismisses the reward.

When the dialog is set up, it instantiates the LevelUpEffect prefab under particleCamera's transform and keeps no reference to it. Nothing in the dialog ever removes that object. Because it is a child of the camera and not of the dialog, CloseDialog doesn't take it down. The comment I'm adding says the caller's callback also leaves the fireworks alone, so they go with the dialog. The cleanest owner is the dialog itself. I'll store the instance in a field, casting the Instantiate result to GameObject, and destroy it in the OKButton branch before invoking _callback and CloseDialog. I'm not changing the parent to the dialog, because the effect probably needs the particle camera to render.

One edge case: if the cast fails, _effect is null, and Destroy(null) should be harmless. Other ways of closing besides OKButton may still leave the effect, so they need a look. A test should open the dialog, press OK, and check that the effect object no longer exists under the camera.